In the alarm-status readback for digital I/O, the two values returned alongside the alarm mode sit in locals named V2 and V3. Those names say nothing about which is the digital output and which is the digital input. The code should name them plainly so later work on the DIO alarm display reads correctly.

Right now the handler declares Mode, V2 and V3 and passes them by ref to AIProtocol.GetSimpleAI_AlarmStatus_DIO after building a CmdDebug named "GetAlarmStatus_DIO". Only Mode is used afterward, to set cboAlarmMode[0].SelectedIndex. V2 and V3 carry the DO and DI states, but nothing in the names says so. Anyone extending this code to show those states could easily swap them. I'm renaming them doValue and diValue, in the same order as the protocol call's ref parameters. That order matches what I understand the call to return: output first, then input. I should confirm this against the protocol method's signature.

This is only a rename. The types stay short, they start at 0, the gIO.quit guard stays, and the Ret == 0 check stays, so behavior doesn't change. I'm not renaming Mode or Ret, because those are already clear. Nothing outside this method refers to the locals, so no other files need edits. A test isn't really needed. A build check plus one manual readback confirming the mode combo still updates is enough.